Every ingress plugin (Siemens PLC, S7, OPC UA, SQLite and others) re-implements the same source-block plumbing. Each keeps its own output buffer and hand-forwards completion, fault, linking and message reservation to it. The copies have drifted. Some buffers end on cancellation and drop untaken messages, SQLite completes its buffer from a token callback, and they are tied to different tokens. I want the plugins to share one implementation of how they offer messages to the agent and end when the agent stops. That way new plugins stop copying this code and all plugins end the same way.

Today the Siemens PLC handler owns a private `outputBlock`, a `BufferBlock<JObject>` whose `CancellationToken` is the token of its own linked `cancellationTokenSource`. The comment there says cancellation ends the output, dropping the messages not yet taken, and ends the polling. After polling, the PLC connection is disconnected. The class then spells out the whole `ISourceBlock` surface by hand: `Completion`, `Complete`, `Fault`, `LinkTo`, `ConsumeMessage`, `ReserveMessage` and `ReleaseReservation`, each forwarding to `outputBlock`, with casts to reach the explicit interface members. Posting goes through `outputBlock.Post` after stamping `IngressKey` with `Name` when it is missing.

The S7Net, OPC UA and SQLite handlers carry the same forwarding code almost line for line, and they disagree in small ways. S7Net ties its buffer to an internal linked token. OPC UA ties it to the constructor token directly. SQLite builds an unoptioned buffer and registers `Complete` on the token instead, and its row bookkeeping relies on `Post` returning false once the block is done. That drift is the real problem. A plugin's "end" means something slightly different depending on which file was copied.

My plan is a shared abstract base, `IngressPluginSourceBlock`, constructed with the agent's `CancellationToken`. It owns the buffer, exposes it to subclasses as `OutputBlock`, and implements the `ISourceBlock<JObject>` members once. Each handler then derives from it alongside `IIngressPlugin`, passes its `cancellationToken` to `base`, and posts to `OutputBlock`. A helper object or an extension method could also do the job, but the interface members would still have to be declared in every class. Base-class inheritance is the only way to remove the forwarding entirely, and none of these handlers has another base class in the way.

In this handler, the buffer's lifetime now follows the token handed to the constructor rather than the linked `cancellationTokenSource`. The linked source stays, because the disconnect registration and the polling tasks still need it. Its comment shrinks to say cancellation ends the polling and the connections close afterwards. Whether the base cancels the block or completes it when the token fires still needs a look. SQLite depends on `Post` returning false once the agent stops, so whichever way I go, that has to hold. Whether the base drops untaken messages is also part of that choice, and I should settle it deliberately rather than inherit one plugin's accident. `Dispose` still disposes the linked source and the logger factory. The block no longer depends on that source.

The other handlers get the same treatment. S7Net loses `outgoingMessagesBlock`. OPC UA loses `outputBlock`. SQLite loses both its buffer and the `Register(Complete)` callback, since the base now handles the ending. Any further plugin with the same pattern should move too.

A test should pin down a few things on the base. Messages posted through `OutputBlock` reach a target linked with `LinkTo`. Cancelling the constructor token finishes `Completion`, and after that `Post` returns false. `Complete` and `Fault` still end the block as callers expect. For this handler, a posted message without an `IngressKey` should still come out stamped with the plugin's name.